This file no longer compiles because the name `EquipmentStatus` is now ambiguous. It probably also exists in another namespace the file imports after recent changes to shared types. The code here means the DXDB entity, so it should build again and keep resolving to that entity.

This file already pins several entity names to `Elleza.IXRORIO.Service.DXDB.Entities` with alias directives, such as `EquipmentStatusGroup`, `EquipmentStatusGroupAssignment` and `EquipmentStatusGroup_EquipmentStatus`. `EquipmentStatus` has no such alias, so it resolves through the namespace imports. Once another imported namespace probably exposes a type with the same name, the compiler cannot choose between them and reports an ambiguous reference.

I could fully qualify every use in the file, or drop one of the imports. Qualifying every use is noisy. Dropping an import would likely break other names the file still needs. A single alias to `Elleza.IXRORIO.Service.DXDB.Entities.EquipmentStatus` fits the existing convention and leaves the bodies untouched. The alias only affects this file, so each other file that hits the same clash needs its own alias, and two others get one. The check is mainly that the project builds and that equipment status reads and writes still target the entity type, so behaviour stays the same.